The jobs tests that need particular tags in the simulated reader's field each build that setup themselves. ScanJobsTests and OrdersJobsTests each call their own RunWithTagsInField, and both also keep their own copy of the Dashboard login-and-open-vendor script. The shared fixture only offers an open-ended way to pass environment variables to the host. Tests should be able to state which EPCs are in the field and get the host's output through one shared entry point. The dashboard script should live in one place so the tests stay in step as the app changes.

The fixture today has a public Run that takes an IDictionary of environment variables plus the script lines. Start copies each pair into the process environment. The reader-tags case, JALTALIO_READER_TAGS pointing at a JSON file, is the only use that matters. So the test classes each write that file, set the variable and clean up on their own, and they carry their own copy of the Dashboard array. The duplication is the cause. The dictionary parameter is also too loose: it allows any variable, yet callers only ever need "these tags are in the field."

I'll give the fixture a RunWithTagsInField(string[] epcs, params string[] lines) method. It serializes the EPCs to a temp JSON file, where each entry gets epc, a tid built from the index as E2801160 followed by 16 hex digits, and rssi -40. It runs the host with that file and deletes the file in a finally block, so a host that fails or throws still leaves no stray file. The general overload becomes a private Run(string tagsFile, string[] lines). Start takes an optional tagsFile and sets JALTALIO_READER_TAGS only when one is given, so plain Run still leaves it unset. This is narrower than keeping the dictionary, and it means the JSON shape is written in one place.

Dashboard moves to LoginJobsTests next to Login. The scan and order tests switch to _app.RunWithTagsInField and LoginJobsTests.Dashboard, and their leftover IO and JSON usings go, along with the collections using in ScanJobsTests. The fixture no longer needs System.Collections.Generic but does need System.Linq and System.Text.Json. The existing archive, receive and verify tests are what should pin this down. They should still see exactly the EPCs they pass, and the temp file should be gone once each run ends.